ValueAxis no longer lines up with the rest of the charts code. It still refers to the tick-label position's "not set" value under its old name, and it uses the short Drawing. prefix for its extension list. Elsewhere in the charts code, extension lists now use the full Independentsoft.Office.Drawing prefix. The class should build again and keep working as before: the tick-label position element stays out of the XML unless set, and the documented default names the right value.

ValueAxis starts tickLabelPosition at TickLabelPosition.NotSet. ToString writes the c:tickLblPos element only when the value differs from that sentinel, and the property's summary says the default is NotSet. The class also declares its extensionList field and the ExtensionList property through the short Drawing. prefix, inside the Independentsoft.Office.Charts namespace. The sibling chart classes (ChartShapeProperties, ScatterChart, ScatterChartSerie and others) are being moved to fully qualified Independentsoft.Office.Drawing names for extension lists and most drawing types. My guess is that a bare Drawing inside Charts can now bind to something nearer than the Office drawing namespace.

I will follow the rename rather than add an alias for NotSet. The sentinel becomes TickLabelPosition.None in three places: the field initializer, the comparison in ToString, and the doc comment. I will fully qualify the extension-list field and property, the same way the sibling classes do. A using alias would also work, but it would differ from the other files in this namespace. The reader side of ValueAxis may still build an extension list with a short Drawing. name, so I need to check that part too. ChartsEnumUtil.ParseTickLabelPosition also needs a look, so that nothing maps or parses the old name.

One edge case needs a check: the schema's tick-label position type has its own "none" value. I must confirm that TickLabelPosition.None is only the unset sentinel and does not also stand for that written value. If it did, an axis that explicitly asks for no labels would lose the element when serialized. A test should build a default ValueAxis and check that c:tickLblPos is absent. It should set a real position and check that the element appears. It should also round-trip an axis whose tick-label position is explicitly none.